On the Responsibilities Summary page of the resume builder, clicking through to the next step redirects the candidate to the Winning Attributes Summary page even when saving fails. The failure is logged, but the user moves on as though the data were saved, and the advanced-resume step can still be marked complete. Users should stay on the current page when a save fails, so they can see the problem and retry. A step should be recorded as completed only when its save actually succeeded.

Today the page's Save method wraps its work in a try/catch that hands any exception to ErrorHandler.HandleError and then returns normally. The button handler calls Save and then calls Response.Redirect to WinningAttributesSummary.aspx unconditionally. The existing comment even admits this: the redirect happens even when saving failed. At least two other methods earlier in the class have the same catch-and-report shape, and they are probably called during the save flow. Their failures are swallowed too, so Save goes on to call AdvancedResumeCompletionDBUtil.InsertAdvancedResumeStepInfo and mark "Responsibility Summary" as done.

I don't want to rethrow out of these catches. The page relies on ErrorHandler to show the error, and letting exceptions escape would change how errors reach the user. Instead I'll add a private bool field, saveFailed, on the page instance. Each of those catch blocks sets it, as does the catch in Save. Save checks it just before inserting the step-completion record and returns early if it is set. The handler redirects only when it is still false. A page object lives for one request, so the field resets on every postback with no extra work.

There is one edge case. The early return inside Save comes after RetrieveCandidateSid, so only failures raised before that point stop the insert. That matches where the helper calls are expected to happen, but the call order should be checked. Tests should cover three cases. A thrown exception in a helper keeps the user on the page and writes no completion record. A failure in the insert itself also blocks the redirect. A clean save still redirects as before.